The chat message event type has renamed its completion flag, so the tray tool's chat window handler, which still reads the old `IsDone` name, no longer lines up with it. The handler should keep showing "完成" for finished replies and logging completion as it does today, using the event's current completion property.

The handler that receives an OcChatMsg event adds a bubble for every chunk and then sets the status text. When the event's completion flag is set, the status reads "完成" regardless of State. Otherwise it shows State, falling back to "接收中" when State is null. It also writes a debug log line with state, the completion flag and the text length. The flag it reads is `evt.IsDone`, and that property is probably being renamed to `IsComplete` on the event type in another file. Until this file follows, it won't compile.

I'll switch both reads, the status ternary and the log line, to `IsComplete`, and update the comment so it names the new property. I'll leave the log key as `isDone=` so anything that greps the log keeps working. I still need to search the rest of the project for other `IsDone` readers and for whatever sets the flag when the event is built. A test should check that a completed event shows "完成" even when State is non-null, and that a null State on an incomplete event shows "接收中".